The lock and unlock paths, and the exposure calls in the related changer code, decide whether a component may be controlled by testing its accessibility against general availability flags (available or simulated). That is the wrong question. Whether the bus is locked and unlocked, and whether an expose call goes ahead or fails as not controllable, should depend on whether the component is under hardware or local control.

Right now the lock and unlock blocks send their message when `m_MTBCtrlComponent.Accessibility` has the `MTBAccessibility.Available` or `MTBAccessibility.Simulated` bit set, as long as `isMainCtrl` is false. The four `Expose` overloads in the changer code use the same pair of flags as a mask and throw `MTBExceptionCode.NotControllable` when neither bit is present. These checks mean "can a client drive this component", so they should test the control-accessibility flags `MTBCtrlAccessibility.HardwareControl` and `MTBCtrlAccessibility.LocalControl`. Treating the general availability bits as if they meant control access is probably why the decisions come out wrong.

I will keep each condition's shape and only swap the flags: either control flag passes, and MainCtrl still never sends the lock or unlock. The same substitution goes into all four `Expose` overloads, so every caller follows one rule. The comment above the lock says "LOCKED or INITIALIZE", which matches neither flag set, so it needs a look. Tests should cover HardwareControl alone, LocalControl alone, both, and neither (no lock, and `Expose` throws NotControllable), plus MainCtrl never locking.